When two effect entries on a weapon share the same id, pooled instances are mixed up between them. One entry can reuse a GameObject created for the other entry, so the wrong visual plays. Each configured effect entry should have its own pool, even when ids repeat or are left empty.

Right now GetEffect keys the pool dictionary by effect.id. Each lookup takes the first inactive GameObject in that list, and each new instance is appended to the list under that id. If two entries in the effects array carry the same id, for example a copy-pasted entry or a blank id, they share one list. A request for one entry can then reactivate an instance that was built from the other entry's prefab or settings. The id is just a label; what actually identifies the effect is the entry itself.

The smallest fix is to derive the key from the entry's position in the effects array, using Array.IndexOf(effects, effect) turned into a string. That keeps the dictionary type and the rest of the pooling logic unchanged. I would update the comment on pool to say "per entry". One edge case is an effect that is not in the array: IndexOf returns -1, so all such effects would share the key "-1". This probably never happens, but callers still need a look. A test should give two entries the same id with different prefabs, trigger each one, and assert that each entry gets an instance of its own prefab.